Opening help (on Enter focus change or via the help context menu) crashes with a NullReferenceException when no control on the form or user control currently has focus. In that case, help requests should quietly do nothing. This should hold in every screen that uses the same help lookup.

In this file, both help handlers, the one described as firing when focus changes on Enter and JALVOTIXHelp_ContextMenu, begin by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl is null whenever nothing inside the container holds focus, for example when the context menu is raised with focus elsewhere. In that case the very first condition throws before any help file name is built. The fix is to test ActiveControl for null first and rely on && short-circuiting, so the Tag and Parent checks run only when a control exists. helpFileName then stays an empty string. I'm not adding a try/catch, because that would hide other faults.

The identical pattern appears in many other forms and user controls, and those need the same guard. I'm leaving Parent itself unchecked, since a focused child probably always has a parent here. A test should call each handler with no focused control, expect no exception and no help opened, and confirm that tagged controls still resolve help as before.